In the card-drag lineup code, the local list holding the cards currently in the lineup is named as if it only held dungeon (fuben) cards. That is misleading, because in non-dungeon windows it holds the regular game's lineup. The variable should have a name that matches what it holds, so readers don't misread the tooltip and fetter logic. Behaviour must not change.

The list is named `fubenCards`. When `ReadDate.Instance.windowType` is `WindowType.FightFuBenType`, it is filled from `FuBenGameManager.cardInLineUp`. Otherwise it comes from `GameManager.cardInLineUp`. The same list is then handed to `CardTips.cards_lineup` so the tips can show fetter information. The name only describes one of those two branches. Anyone reading the assignment to `cards_lineup` could think the regular lineup path is wrong or missing. I'm renaming it to `lineUpCards`, which matches both sources and sits well next to the `cards_lineup` field it feeds.

This is a pure local rename. The declaration, both branch assignments and the hand-off to `CardTips` all change together. The `new List<GameObject>()` initializer, the branch logic and the fetter handling in between stay exactly as they are. Since the variable is local to this method, nothing outside the file depends on the old name. I'll check the skipped middle of the method for any other use of `fubenCards` so the build doesn't break. No new test is needed beyond making sure it compiles. At most, a test could confirm that `cards_lineup` still receives the right manager's lineup in each window type.